In the vacation leave edit form, the two attendance-type dropdowns can show the wrong choices when no type has been chosen yet for one or both. One list may offer the type that ends up chosen for the other. Each list should always exclude the type picked in the other, so users cannot pick the same type twice.

Right now the method clears comboBox1 and comboBox3 and then builds them from vacationLeaveDataSet1.AttendanceTypes. The first list skips the row whose ID equals _holLeaveAttTypeID, and the second probably skips the one equal to _holOnReq. When either ID is still 0, that filter excludes nothing. Any default that gets assigned later while the lists are filled, or right after, is then still offered by the other list, because the exclusion already ran against the old value.

So I want both defaults settled before either list is built. I'll do it in a separate first pass over AttendanceTypes. _holOnReq takes the first ID that differs from _holLeaveAttTypeID, and _holLeaveAttTypeID takes the next ID that differs from _holOnReq. Using else-if keeps one row from filling both, so the two defaults are always different.

Edge cases: with a single attendance type, one ID stays 0. With none, both stay 0. Any later default logic inside the existing loops probably needs a check, since it may now be redundant. A test should start with both IDs at 0 and check that neither combo contains the ID chosen for the other.